Two local variable names in the builder mislead anyone reading the code. One holds the class letter of a called object but reads as if it were an external-reference literal. The other is a loop variable over sources in the build-plan output but reads as if it were a package. Rename both so the names match what the values are. Behaviour must not change.

In the block that resolves calls, `classLetter((string)pred[3], false, isWebGenerator)` returns the letter for the called class. If the class has no letter mapping, it returns an empty string. The result is stored in `extRefLiteral`, then used in two places: the empty check that skips unmapped classes, and the key passed to `objNames.FindName` for both main and non-main objects. Nothing about it is a literal or an external reference, so I'm renaming it `calledClassLetter`, which says what it is. In the build-plan printout, the loop over `sourcesToInclude` names each `CalledObject` `pack` and prints only its `SourceName`. `source` fits better.

These are purely local renames. Every use sits inside the same block or loop, so no other code or file needs to change. I'll check that no other variable in those scopes is already called `calledClassLetter` or `source`, so the compiler raises no shadowing conflict. Logic, the empty-string check and the message formatting all stay as they are. Existing tests and builds should pass unchanged. No new test is needed beyond confirming the generated names and the build-plan output are identical.